The Dynamic Media schema still moves its structure-valued properties (project links, times, time-scale and beat-splice stretches, colorants) through an older property-array type. The rest of the XMP layer now represents structure fields with the shared StructureField type. Because of this mismatch, these getters and setters no longer line up with the common structure helpers and the value classes they wrap. The accessors should work on the same structure-field representation as everything else. Reading and writing these properties, including clearing them with null, must keep behaving as it does today.

Today each structure accessor in this Dynamic Media class follows one pattern. The getter resolves the media namespace prefix from _name and looks up the prefix of the structure's own schema. If that schema prefix is not registered, it falls back to the type's default prefix. It then calls GetStructure(mediaPrefix, name, schemaPrefix) and holds the result as an OutputMetadataProperty array. A null array means the field is absent, and the getter returns null. Otherwise it builds a new wrapper object (ImGearXMPProjectLink, ImGearXMPTime, ImGearXMPTimeScaleStretch, ImGearXMPBeatSpliceStretch or ImGearXMPColorant) from that array. Each setter does the reverse: a null value becomes a null array, and a non-null value is flattened with _GetProperties().

The trouble is that OutputMetadataProperty is no longer the shared currency for structure fields. The base XMP code already imports A.StructureField under the alias StructureField. It is also moving its tree access to MetadataKey paths and to the newer string leaf constructor. So this class is the odd one out. Its local variable types and its calls into the wrapper types still assume the old representation. The structure helpers and the wrapper classes probably now hand around StructureField arrays, so this class has to speak the same type.

One option is to keep OutputMetadataProperty here and convert to and from StructureField at the boundary. I don't want that. It would duplicate every field on each read and write, it would keep two parallel representations of the same thing alive, and it is easy for the two to drift apart. The cleaner route is to alias StructureField in this file, the same way the base XMP file does. Then I type every props local as StructureField[], and the setters ask each value for its fields through the wrapper's field accessor instead of _GetProperties(). This keeps the change mechanical and confined to types. The control flow stays exactly as it is.

The edge cases are the ones the current code already handles, and I must not disturb them. A null result from GetStructure still has to produce a null return, not an empty object. A null value passed to a setter still has to produce a null array, which the setter probably forwards to clear the stored structure. The schema prefix fallback must stay per type. The colorant accessors use ImGearXMPColorant.Namespace and ImGearXMPColorant.Prefix, while the others use ImGearXMPMarker. The getters must also keep building a fresh object on every call, so edits to a returned object don't touch the metadata until it is assigned back.

Some work sits outside this class and still needs a look. Each of the five wrapper classes needs a constructor taking a StructureField array and a method returning its fields as one. GetStructure must return StructureField[], and whatever the setters pass their array to must accept it. Any other callers of _GetProperties, or of constructors taking OutputMetadataProperty arrays, probably need the same treatment before the old type can be dropped. Once this class stops using it, the ImageGear.Core.Metadata import may be worth re-checking.

Tests should round-trip each of the five structure kinds through its setter and getter and compare the field values. They should confirm that setting null removes the field so the getter returns null. They should check that a colorant lands under the colorant namespace rather than the marker one. They should also check that mutating a returned object leaves stored metadata unchanged until it is set again.